When a chat turn stops partway, whether from an authority denial, an error, or a cancellation, the stored conversation can end up wrong. The assistant's stop message may be written without the user's prompt that caused it, or the prompt may be written twice. The saved history should always read as the user's prompt followed by the reply, in order. Also, sending in a Work Mode that needs a project, while no project is open, should stop at once with a clear status message rather than starting a turn.

Today, when a turn stops, the catch paths add the message with `_history.Add("assistant", message)` and then call `PersistConversation()`. Whether the user's prompt is already in the stored conversation depends on how far the generation service got. If it stopped before storing the prompt, the saved conversation holds an assistant reply with no question. And `_history` is an in-memory list that may not match what `_conversations` holds, so persisting it risks dropping or duplicating entries.

I'm going to route both stop paths through one helper that works directly on the stored conversation. It makes a `ConversationEngine` over `_conversations` and checks the active conversation's last entry. If that entry is not a user entry whose text equals the prompt, the prompt is committed first. Then the reply is committed. I'm not rebuilding from `_history`, because the store is what `ReloadTranscriptFromActive` reads back. One edge case: if a user sends the same text twice in a row and the second turn fails before it is stored, the prompt is not stored a second time. I accept that. The `null` second argument to the engine also needs a look, to confirm it is allowed without a client.

Separately, `WorkOnProject` and `ChangeWithPlan` need `_project`. I'll check for that early, after intake readiness and before the retry state is cleared, and set a status message. Tests should cover two things: the stored order is prompt then reply whether or not the service stored the prompt, and the prompt never appears twice.